The code that checks whether the real-time subsystem is started still uses the old member name `SubsystemState.Started`. The RTX64 control enum now names that value `SubsystemState.STARTED`, so this file stops compiling. It should build against the current enum and keep its start and wait behaviour the same.

This file compares `mRTX.State` against `SubsystemState.Started` in three places. The first is the early-out under `MemoryLock`, which returns false when the subsystem is not started. The second guards the call to `mRTX.Start()`. The third is the wait loop, which sleeps 1000 ms per step with no upper bound until the state reports started. The enum in `RennoLix.RTX64.Control` now uses upper-case names such as `STARTED` and `STOPPED`, so `Started` no longer resolves. Other files use older variants too (`Running`, `SubsystemUp`, `StateRunning`, `RtxSubsystemStateRunning`), and they all have to move to `STARTED`.

I'll rename the member in place and leave the logic alone. An alias or a wrapper would keep two names for one state alive. The unbounded wait loop stays as it is, because changing it is not part of this task. Where other files mapped `SubsystemUp` onto `STARTED`, that mapping probably needs a check. A test should confirm the early-out returns false when the subsystem is stopped, and that the start path returns once the state reads `STARTED`.